The no-barcode pick limit by employee window test covers only the failure path of adding a group: it checks that saving a new group with no employees shows "存在新增的配置，未设置员工，请检查" and that nothing is saved. It never checks the normal path, where the user picks employees for the new group from that group's own row and then saves. That path could break without any test failing. The test should walk through it and pin down exactly what gets saved. It should also fail if the host logs any error along the way.

Right now the scenario starts with one "全部" group (group_id 0, limit 3). It clicks #btn_new and dumps the list, which should show the original row turned into the "others" group: group_id -1, marked changed, with a readonly employees field reading 其它. It then clicks #btn_save and asserts the missing-employees alert and that no setting.SysSetting save call is made. It stops there, so nothing exercises the per-row employee chooser or the save payload for a new group.

I want to keep the failing save as the first step and then carry on. The next step clicks .btn_sel_choose_employee on the second row of #employee_pick_num_limit_list, which should be the new group. It checks employee rec_id 4 in #employee_table_detail, confirms with #btn_ok, and saves. The sequence ends with two #btn_save clicks. Probably one of them belongs to the chooser and the other to the main window, but that still needs a look. For the chooser to work, the fake host needs data for setting.Employee.query (one employee, E4/bob) and for setting.Employee.checkEmployeeIsDisabled, which should return false.

The assertion on the earlier alert gets stricter. It now requires the alert text to be followed directly by the next "> click" command. That ties the alert to the first save rather than matching it anywhere in the output. The old "no save call" assertion no longer holds, so I replace it with an exact match on the saveSysNoBarcodePickNumLimitByEmployee argument. The argument should contain the new group (group_id -10, num_limit_everyday 0, employee_id_set [4]) followed by the others group (group_id -1, limit 3, empty set), and then "保存成功！". Pinning the serialized JSON catches changes to the temporary id, the default limit, the row order, or the employee set.

I also add a check that the output contains no "\nERROR". A failed lookup or script error in the chooser could otherwise slip past the string assertions. The existing assertions about the "others" row stay as they are.